Several tests separately build a bitmap and call DrawToBitmap to read what a control paints, each a little differently. Capturing a control's painted pixels should be written once, in the shared test helpers, so game-screen and colour-preview checks read it the same way.

Today the Ui helper module has Member and Calls for reaching private fields and methods, and a SetMember helper. It has nothing for reading pixels. GameStarted.Screen renders the game form's client area into a bitmap. ColoursTests renders a tile button twice, once in Preview and once inside the Edge lambda, and sizes those bitmaps by b.Size rather than ClientSize. I will add one function to Ui that takes any Control, sizes the bitmap to ClientSize and draws into that rectangle. GameStarted.Screen will then just return it, and Preview and Edge will call it. Edge shrinks to a one-line lambda.

For a plain Button, ClientSize and Size are probably the same, so the pixel offsets in the colour tests should not move. The existing outline and preview assertions should still pass as they stand. I also mean to drop SetMember, which I believe nothing calls any more, though a search of the test project should confirm that first.